The `CrmConnectionActiveDirectory` constructor has a misspelled parameter, `orgganizationUrl`. Callers who pass arguments by name, and anyone reading IntelliSense, get the typo. The parameter should be spelled `organizationUrl`, matching the `OrganizationUrl` property and the other parameter names.

The constructor takes the discovery URL, server address, credentials, domain, organization URL and organization name, and assigns each to the matching property. Only the organization URL parameter carries the typo `orgganizationUrl`. Its value goes straight into `OrganizationUrl`, so behaviour is fine. The problem is the public-facing name, which stands out next to the correctly spelled `organizationName`. I'm renaming the parameter and its single use in the assignment. I'm not adding an overload or keeping the old name, because this is an internal class and a parameter rename doesn't change the signature for positional callers.

The one thing that could break is a caller in this assembly, or in one with internals visibility, that uses the named argument `orgganizationUrl:`. Such calls would stop compiling, so I still need to search the solution for them. There's no runtime behaviour to test. A compile check is enough, though a small test could confirm that `OrganizationUrl` still receives the value passed in that position.